In the blood-pressure calibration code, the local variable holding the diastolic offset is called `offsetDis`, while its systolic twin is `offsetSys` and the user field is `OffsetDia`. The mismatched name is confusing to read. It should follow the `Dia` convention, with behaviour left unchanged.

When the user calibrates, the code stores `MeasuredBP` on `CurrentUser`. It computes the systolic and diastolic differences between `enteredBP` and the measurement and adds them to `OffsetSys` and `OffsetDia`. It then resets `GainSys` and `GainDia` to 1. The diastolic local is named `offsetDis`, which breaks the `Sys`/`Dia` pairing used everywhere nearby and reads like an unrelated abbreviation. Renaming it to `offsetDia` makes the declaration and the accumulation into `OffsetDia` line up.

This is a pure rename of a method-local variable. Nothing outside this block can reference it, so no callers need updating and the arithmetic stays the same. I'm doing similar naming cleanups elsewhere in the same pass, such as the misspelled `login_passsword` field and the needless `@assembly` escape. There is no new behaviour to test. The existing calibration results, meaning the offsets accumulated and the gains reset to 1, should come out identical, and a successful build confirms the rename is consistent.